SendSmsService does not consistently report "Transaction not found" when the customer receipt lookup fails. Only transaction-type notifications get that message. A request carrying an unknown TransactionId, such as "0", should also get "Transaction not found" instead of whatever happens further on.

Today fetchCustomerReceipt runs whenever `message` is non-blank or the notification type is Transaction. Its `Success` value is checked only later, inside the NotificationType.Transaction branch, where `receipt?.Success != SuccessEnum.Success` raises TransactionNotFound. On the non-transaction path, `smsMessage` is set from `message` and the failed receipt is never inspected. So a request with a bad TransactionId probably goes on with an unusable receipt, or fails elsewhere with a different message.

I'll check `Success` right after the fetch and throw SOLRANEXBusinessException with MwServerConstants.TransactionNotFound there. That covers both paths at the single point where a receipt exists. The later guard in the Transaction branch then only needs to catch a receipt that was never fetched, so it becomes a null check before ComposeSMS. The test should call SendSmsService with MobileNumber and TransactionId "0" and expect "Transaction not found". The existing NotificationType 3 case should still return the same message.